Prefix path mapping currently matches on raw string prefix, so a mapping for "/api" also fires for "/apix" or "/apiary". Matching should respect path segment boundaries: "/api" should match "/api" and "/api/…" but not "/apix", so unrelated routes aren't captured.

In the prefix branch of the map middleware, the only test is whether requestPath starts with _options.PathMatch, ignoring case. The comment even admits that "/api" matches "/apix". The cause is that StartsWith knows nothing about segments. I'll keep the case-insensitive StartsWith and add a boundary condition: if the request path is longer than pathMatch, and pathMatch doesn't already end in "/", the character right after the prefix must be '/'. Otherwise the request passes to chain.InvokeNextAsync(). I'm not switching to the compiled pattern, because it is case-sensitive and prefix matching is meant to ignore case. I'll also update the comment.

Edge cases: an exact-length match still maps. A prefix ending in "/" needs no extra check. Indexing at pathMatch.Length only happens when the path is longer, so it stays in bounds. pathMatch is probably the same value as _options.PathMatch, but I should confirm that. The ASP map adapter has the same prefix-only check and needs the same fix. Tests should cover "/api", "/api/x", "/API/x", "/apix" (no match) and a prefix with a trailing slash.